Every constructor and property accessor on DataDescribeAttribute currently carries a MethodImpl NoInlining marker. The same marker also sits on the column attribute and on the client model classes. These are trivial field reads and writes with no reason to stay out of line. The markers make the code hard to read and keep the JIT from inlining simple getters and setters on data models that get touched often. The markers should go from this attribute and the related model types. Behaviour must stay exactly the same: same constructors, same property names, same defaults, same stored values.

DataDescribeAttribute has two constructors. The first takes is_click_detail, click_type and click_index, and its summary says every display flag stays false, so refresh, export, search, columns, query panel and add are off and no data loads on first display. The second takes all eleven values. Both assign through the properties, not the fields. Each property (is_click_detail, click_type, click_index, show_refresh, show_export, show_toggle, show_columns, show_search, show_query_panel, show_add_data, first_browser_load_data) has a plain get that returns its backing field and a plain set that stores it. All of these members, both constructors and every get and set, carry a fully qualified MethodImplOptions.NoInlining attribute.

Nothing in these bodies depends on being a separate frame. There is no stack walking, no caller lookup and no reflection on the current method here, and there is no comment that explains why inlining would be wrong. The marker is noise. It adds two lines to each property and it blocks the JIT from collapsing trivial accessors. Whether any other code in the project relies on these frames surviving, for example through a stack-trace-based lookup, still needs a quick search. I expect it does not, because the same blanket marking appears on auto-properties of plain DTOs like ClientDataInteractionInfo, where it clearly serves no purpose.

I will delete the attribute lines and leave every body as it is. I considered turning the explicit properties into auto-properties while I am here. That would be tidier, but the backing fields such as _is_click_detail may be referenced elsewhere in the class, and the comment in the first constructor explains the single write path through the properties. Keeping the exact shape keeps this a pure attribute removal with no chance of changing semantics. For the same reason, the DataDescribeAttribute file uses fully qualified attribute names, so it needs no using change. The other model files import System.Runtime.CompilerServices, and there I also drop the using once nothing else in them needs it.

The same cleanup has to happen in the companion files so the project is consistent. DataColumnDescribeAttribute has three constructors and accessors like auto_title and tab_index. ClientDataInteractionInfo and ClientDataInteraction1Info have compact auto-properties that return to the bare get; set form. The announce data model has computed getters such as Option and show_type; those keep their bodies, including the enum-to-string conversion, and lose only the marker. I need to check that no other type in those files still uses MethodImpl before I remove the using, or the build breaks.

For edge cases, removing NoInlining does not change attribute metadata that consumers read through reflection. The constructor signatures, parameter order and property setters used by named arguments in attribute usages stay the same, so every existing `[DataDescribe(...)]` and `[DataColumnDescribe(...)]` application still binds the same way. Serializable types keep the same member names, so serialized shapes are unchanged.

A test should pin down that behaviour is identical. Construct DataDescribeAttribute through the three-argument overload and check the three values are stored and every show_* flag and first_browser_load_data is false. Construct it through the eleven-argument overload with mixed values and check each property round-trips. Reading the attribute by reflection from a decorated model should return the same values. For DataColumnDescribeAttribute, check that text_align still defaults to "left" and that auto_title is null unless set.